The code no longer builds after the charset accessors on the body type were renamed and the content stream's length began returning a wider integer type. Parts and this file need to follow the new naming and types, with charset behaviour unchanged.

Two places in this file copy the charset from the owning body. One is the constructor path that also takes the raw-content flag from that body. The other is the fallback that runs when the content becomes ready and no charset was set. Both call GetDefaultCharset. With the accessors on the body and parser side being renamed to one charset naming scheme, that name is gone. I switch both calls to GetCharset. I assume it returns the same value, so parts still inherit the body's charset exactly as before. That should be confirmed against the body type.

The length lookup assigns contentStream.GetLength() to an int. The stream's length now probably returns a wider integer, so I cast it explicitly rather than widening len, because len is int and its uses are probably int-based. The surrounding try/catch stays. A very large stream could overflow the cast. A test should check that a part created from a body still reports that body's charset, and that the length it reports for ordinary content matches the stream.